In the live-room list, overlapping requests corrupt the list. If a refresh is started while an earlier one is still pending, or the tab is switched while "load more" is in flight, results from the stale request still get applied. Users can end up with duplicated rooms or rooms from the wrong tab. Only the latest request for the current tab should take effect.

Today `LoadAsync` resets `_pageNum` and `_hasMore`, awaits `FetchRoomsAsync`, and then applies whatever comes back. Its finally block always clears `IsLoading` and calls `NotifyListState`. `LoadMoreAsync` bumps `_pageNum` before awaiting. After the await it appends unconditionally, and on an exception it decrements `_pageNum`. Nothing checks whether a newer load or a tab switch happened while the request was pending. That is how an earlier refresh, or a page from the old range, lands on top of newer data. I'll add a `_loadGeneration` counter. `LoadAsync` increments it, and `LoadMoreAsync` captures it. After each await, any request whose value no longer matches returns early. That covers success, error, the catch blocks, and the `IsLoading` reset in finally, so a stale load can't clear the flag while the current one is still running. A stale load-more also must not decrement `_pageNum`, because the newer load has already reset it. I'm choosing this over real cancellation because the service takes no token. I still need to check that `SwitchTab` goes through `LoadAsync`, so that it bumps the counter.

The tests should pin down two cases. Awaiting two overlapping `LoadAsync` calls should leave exactly 49 rooms. Switching to tab 2 while a load-more on tab 1 is in flight should leave only tab 2's 2 rooms.